In the two tax-calculation methods of the shared library (one looking up by tax code, one by tax code ID), the local names are misleading. The query that returns a sequence of rates is called `taxRate`, and the single rate taken from it is called `returnTaxRate`, although it is never returned. Readers have to stop and work out which is which. The names should say what each holds, and behaviour must not change.

Both methods work the same way today. They query `TaxCodes`, matching on either `TaxCode` or `TaxCodeID`, select `TaxPercentageRate`, and keep the result in `taxRate`. That variable is actually an enumerable. They then take `FirstOrDefault()` into `returnTaxRate`. If that value is above 0, it is divided by 100 and the method returns `value + value * rate`. Otherwise control goes to the else branch. The name `returnTaxRate` suggests it is the return value, but the method returns the taxed amount. I'm renaming the query to the plural `taxRates` and the scalar to `taxRate`. That matches the tidy-up of `regElement`-style names happening elsewhere in this namespace. I'm also realigning the continuation lines of the second query to the longer name.

This is a pure rename inside each method's scope. The old `taxRate` identifier is reused for the scalar, so I need to be careful that every use of the query becomes `taxRates` and no stale reference is left. If one were, the compiler would probably catch it, because you can't call `FirstOrDefault` on a double. Nothing outside these methods refers to these locals. Existing tests, if there are any, should still show that a positive rate adds that percentage to the value. They should also cover an unknown code, where `FirstOrDefault` gives 0 and the method falls through to the else branch.